The test helper that clears saved settings rebuilds the roaming-settings file path by hand instead of using the location the settings code itself uses. If that location ever changes, tests would quietly delete the wrong file and leave stale settings around. Tests should clean up exactly the file the app reads and writes.

Right now SavedPath in FirewallApplier is private. It combines the ApplicationData folder, "BTEBlock" and "settings.xml", so the test helper DeleteSavedSettings has to repeat that same Path.Combine to find the file. I want one source of truth. Making SavedPath internal lets the test project call it, assuming the tests can already see internal members, which I still need to confirm. I'd rather do that than make it public, because that would widen the API only for the sake of tests. A shared constant is another option, but it would still leave the folder lookup repeated in two places.

While I'm in this file, I want A and Load to read the property once into a local variable. The getter recomputes the path on every call, and Load is easier to follow as a plain if-statement that falls back to the settings.xml in BaseDirectory. Behaviour stays the same. A test should check that after A saves settings, DeleteSavedSettings removes that exact file and Load then falls back to the copy in the base directory.